The check for whether an event holds a resource treats the event's resource list as if it could be a text or a collection of values. It is only ever the ";"-separated ResourceSys text. The code should say so plainly, so readers are not misled and the event wizard's parsing matches.

Today HoldsResource stores ev.ResourceNameString in an object. If it is a string, it splits it on ';' and ','. If it is some other IEnumerable, it converts each element to text. Otherwise it uses nothing. Then it compares each trimmed part with resourceSys.ToString(). The collection branch is speculative and hides what the data really is. In HoldsResource I assign the property straight to a string. A null list becomes an empty string, which gives no parts, so the result is false. That matches today's outcome, where null fell through to the empty case. Splitting keeps both separators, drops empty entries and trims, so "3; 5" and "3,5" still match 5.

ParseSysList in the event wizard has the same object-or-collection logic. I narrow it to take a string and use the same null-to-empty split. Its caller gets an explicit cast to string. ParseSysList still parses numbers and skips entries that are not numbers. HoldsResource compares text. Tests should pin down null, a single entry, mixed separators with spaces, and a resource that is absent.